In the subcontractor daily report window, adding an end-of-work forecast for a price-list line that already has an active forecast on the work order should add the new quantity to the existing one. There should be a single active forecast per line, not duplicate or overwritten entries. Otherwise the per-line forecast totals are wrong.

The existing test opens the report window, clicks Button9, and checks that gstpr_prod_previsto_a_fin holds a 3.5 quantity for line L-02 on the current order. It does not cover a second add for the same line. The save code behind Button9 still needs a look. It probably inserts a new row every time, giving two active rows, or it overwrites the quantity. Either way the forecast for that line is wrong. The fix is to look up an active row (fecha_eliminacion IS NULL) for the same id_not and line. If one exists, add the entered quantity to its cantidad. If not, insert as before. I prefer this over inserting and letting reports sum duplicates, because other code probably reads a single cantidad per line.

The test extends the existing scenario. It enters "1,5" in TextBox11 with the comma decimal, clicks Button9 again, and asserts no prompts appear. The SUM of cantidad must be 5 and the COUNT of active rows must be 1. Checking both catches duplicate inserts and overwrites. Rows marked deleted must stay out of the lookup, and the DataGridView2 assertions that follow must still pass.